Typed single-value reads and all typed writes of 64-bit integers lose precision. ReadValueAsync<long> and ReadValueAsync<ulong> go through double, so values above 2^53 come back with their low bits wrong. The single-value and bulk write paths also turn each value into a double before encoding. Meanwhile ReadBulkAsync already decodes these types exactly, so the same registers give different answers depending on which API is called. Counters, timestamps and IDs stored as 64-bit registers need to round-trip bit for bit through every typed read and write call, in every word order.

Today ReadValueAsync<T> fetches the registers and hands them to ValueConverter.ReadRaw, which returns a double. It then casts to T with Convert.ChangeType. The comment there admits the problem: above 2^53 a long or ulong loses low bits on this path, "unlike ReadBulkAsync". WriteValueAsync<T> has the mirror problem. It calls Convert.ToDouble on the value and passes that to ValueConverter.TryEncode with scale 1 and offset 0. The loop in the bulk typed write does exactly the same for each element before copying the words into the flat buffer. A double has a 53-bit mantissa, so any 64-bit integer that needs more bits is rounded before it is ever encoded.

The read side is the easy part. DecodeOne<T> already exists in this class and decodes straight from the register bytes per ModbusDataType. That is how ReadBulkAsync gets exact results. I can have ReadValueAsync call DecodeOne<T>(regs, type, order ?? DefaultWordOrder) and drop ReadRaw plus ChangeType. Then single and bulk reads share one decoder and can't drift apart again.

For writes I want one small private helper that both WriteValueAsync and the bulk loop call, so the fix lives in one place. When the value is a long or ulong, the helper writes its 64 bits big-endian into an 8-byte stack buffer. It then turns those bytes into registers for the requested WordOrder with ValueConverter.FromCanonicalBytes, the inverse of the canonical-bytes reader. Every other type keeps the existing route through Convert.ToDouble and TryEncode, since 16- and 32-bit integers and floats are exact in a double anyway. The obvious alternative is to widen ValueConverter.TryEncode to accept integers. I'd rather not: its double signature and scale/offset parameters probably serve other callers, and changing it would spread well beyond this bug. FromCanonicalBytes is private today, so it has to become internal. The long case boxes and unboxes through object with an unchecked cast to ulong, which keeps the bit pattern for negative values. The helper doesn't consult `type` for these two types, so it relies on MapDataType sending long and ulong to the 8-byte Int64/UInt64 kinds. That mapping probably holds, but I'll confirm it.

While I'm in ValueConverter, TryRoundToInt64 needs a fix too. It rejects values outside ±9.3e18, but its comment says that range sits inside long's. In fact long tops out near 9.22e18, so a double between the two passes the check and the cast overflows. The bounds should be long's real range: reject below long.MinValue, and reject at or above 2^63 written as an exact double literal, because long.MaxValue rounds up to 2^63 as a double.

The exception messages for values that can't be encoded stay as they are. The doc comment on WriteValueAsync no longer describes a cast to double for every value, so it needs updating to point at the new helper.

Tests should pin round-trips that double would break: 2^53 + 1, long.MaxValue, long.MinValue, -1 as a long, and ulong.MaxValue. Each one goes through WriteValueAsync followed by ReadValueAsync, and through the bulk write followed by ReadBulkAsync, in every WordOrder. They should also check that a single read and a bulk read of the same registers agree. For ValueConverter, a double just past long's range such as 9.3e18 should now be rejected instead of overflowing, and values just inside it should still be accepted.